In the estimate panel, a line typed into the grid's empty new row is not counted. The section totals, such as S1 and Sum1, leave it out even after saving. Totals should include a new line as soon as it reaches the table, so the saved estimate is correct.

The form listens to mdvOsm.Table.ColumnChanged through Col_Changed and to RowDeleted through Row_Deleted, and Row_Deleted probably redoes the section totals. A line typed into the grid's new row enters the table as an added row. Col_Changed may not see that row at all, or may see it only while it is still detached, so nothing counts it once it is actually in the table. RowChanged with the Add action is the table's signal that the line has arrived. RowChanged uses the same DataRowChangeEventHandler signature as RowDeleted, so I can hook it straight to Row_Deleted rather than write a second recount routine. That handler has to work even when the row's state is Added rather than Deleted.

RowChanged also fires on every committed edit to an existing row, so Row_Deleted will run more often. I still need to check that it writes nothing back into mdvOsm's table, because that could raise RowChanged again and loop. The save path also has to end the pending grid edit first, or the last typed line never reaches the table before the totals are written. A test should type a whole line cell by cell, save, and check that S1 and Sum1 both read 300.